After someone opens the signature pad from an image slot and then closes it, whether they cancel or finish, the button they tapped stays disabled. They cannot open the picker again for that slot without leaving the screen. The button should work again once the signature pad is gone.

SelectOrReplaceImage disables anchorView on entry so a double tap cannot open two pickers. The comment says only the popup's dismiss handler turns it back on. The signature branch breaks that. It lays a signature view over the whole activity, and its two button handlers remove that view and return without re-enabling the anchor. The cancel handler also resets handler.CurrentState to Choose. The popup's dismiss probably fires before the pad is used, or doesn't run on this path, so the anchor stays dead.

My fix is to set anchorView.Enabled = true at the end of both the cancel and done click handlers, after the removal logic and outside its null-parent guard. That way a pad that is already detached still frees the button. I'd rather not re-enable it earlier, for example when the pad opens, because a second tap could then stack a second pad. I'll update the comment to name both paths. A test should open the pad, cancel or finish, and check the anchor is enabled again. It should also check the anchor stays disabled while the pad is showing.